When writing a folder's id, the local path marker, or a file's guid into an alternate data stream fails, the file watcher lock on that path is never released. After one such failure the watcher stays suppressed for that path, so later real edits, renames or additions there are no longer noticed and the local tree silently drifts from the server. Whatever the writes or saves do, the lock must be released once the protected work is finished, and the existing exception handling must still run and log as before.

In the add and rename handlers of this file, the code calls Item.SetFileWatcherLocker(path), awaits an ADS write, and then calls Item.ReleaseFileWatcherLocker(path) as the next statement. The calls in question are CheckGuidAndMakeNewIfNullAsync, WriteGuidAndLocalPathMarkersIfNotTheSameAsync, and WriteInAdsAsync with AdsStreamType.LocalPathMarker. These awaits can throw, for example when the file is locked or the stream cannot be opened. When they do, control jumps to the surrounding catch (Exception ex) and the release never runs. The lock set for the client's own write then stays in place and swallows genuine events for that path.

The fix is to wrap each guarded await in try/finally, with the release in the finally block. This keeps the existing outer catch and its logging as they are. I don't want a single release inside the outer catch, because that would miss paths where the exception is handled differently and would tie lock lifetime to error reporting. The same pattern appears in the sibling helper and methods code: the guid write after the count check, the Directory.Move followed by the marker rewrite (with both old and new paths released), and the blocks that also save the context and close the connection. Those need the same treatment, so I'll apply it there as well. In the rename branch the lock is set only after SaveChangesAsync, so a failure in the save never takes the lock, and that stays correct.

A test should make the ADS write throw and then assert that the path is no longer locked, so a later change event is processed. It should also check that the success path still releases the lock exactly once.